The interface used for per-side value sets (borders, paddings, margins, axis lengths) is named `IIndexedCloneable<T>`. The name highlights cloning, but callers mostly read and write individual sides through the indexer. Some implementations, such as `ContentMargins`, even throw when cloned through the interface. The name misleads anyone working on table borders, rules or anchor offsets. It should become `IMutableSideValues<T>`, a name that says it is a mutable, per-side collection. Layout code and every formatter override should use the new name, and rendering behaviour must not change.

In the table formatter, the cached `cellBorders`, `rowRules` and `columnRules`, and the values returned by `BuildTableBorders` and `GetBorders`, are all typed as `IIndexedCloneable<Border>`. The `CreateAxisLayout` override takes `IIndexedCloneable<AxisLength>`. `GetAnchorOffsets` returns the same type and builds a `SideMap<AxisLength.Builder>` for nodes whose flag 4096 is set. Its real use is as a set of values keyed by `Side` or `Span`. Callers write sides directly, for example `copy[ Side.Left ] = null` after `columnRules.Clone( false )`, or read `padding[Span.Start].Length`.

The problem is the name, not the behaviour. "Indexed cloneable" hides that the indexer is writable and that these objects describe sides of a box. Cloning is only one operation, and not a dependable one: `ContentMargins` implements the clone member explicitly and throws `InvalidOperationException`, so callers must use `Clone(newOwner)` instead. A reader who trusts the name will reach for the wrong operation.

I could keep the old interface and add a derived `IMutableSideValues<T>`, or add a `using` alias so the old name survives. Both leave two names for one concept, and overrides would still need a single base signature. A derived interface would also force casts wherever `Resolve` returns the old type. A straight rename across the project is cleaner. The members and their semantics stay the same, so each change is mechanical.

The edge cases are mostly compile-time, so the main job is getting every spot. `ContentMargins` declares the clone member as an explicit implementation, so its qualifier has to become `IMutableSideValues<double>.Clone(bool deep)`, or the class stops satisfying the interface. The overrides of `CreateAxisLayout` (protected) and `GetAnchorOffsets` (public) in the presets formatter, the FO-based formatter and the table formatter must change together with their base declarations, which probably live in `CellLayout` or a shared base. The other files in the change also include a private helper, `ApplyScaling`, whose parameter type has to follow. The static `EmptyInsets` and `EmptyPaddings` fields keep their `SingleValue<T>` instances and only change their declared type. This matters because `GetBorders` compares against the shared empty-insets instance to decide whether an element gets the table-level rule borders.

Beyond the files I am touching, I still need to check the interface declaration itself and the return type of `BorderCollection.Resolve` and the paddings `Resolve`. I also need to check implementers like `SideMap<T>` and `SingleValue<T>`, and constructors such as `TableContent.RowInfo`, `RowBand`, `Column`, `ColumnGroup` and `RowGroup`, which take these values. `SpacingBox` stores borders, paddings and alternates under the interface type and exposes `Paddings`, so its fields, constructors and property follow too. Any external subclass overriding these two methods will need the new name. A leftover `#region` label with the old name is harmless but worth updating for consistency.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. For a table with column rules, a column on the left edge should get a copy of `columnRules` with the left side cleared, and the cached `columnRules` must stay unchanged, so `Clone( false )` still yields an independent object. The same holds for top and bottom with `rowRules`. An element that resolves to `EmptyInsets` should still pick up the rule borders, while one with its own border style keeps it. Finally, cloning `ContentMargins` through the interface should still throw `InvalidOperationException`.